The rule that the host creature wins once every explorer in a room is down has no test. We need a test that exercises it end to end in a networked room with a second explorer. It should confirm that the creature is declared the winner, that the result is logged and announced to players, and that the level changes after the delay. It should also confirm that the lost level is not counted as completed and that the count never drops below zero. Without this coverage, regressions in the end-of-round flow could slip through unnoticed.

The test class already drives rounds through the Game helpers (Game.Round, Game.Frames, Game.Logged) and checks outcomes with Until and Toast. Nothing yet pins down the multiplayer defeat condition. Here the host plays the creature and the round must end once every explorer is disabled. I want one scenario that goes from room setup to level transition. The work is only in this test file. Per the setup, the offline Photon room, player registration and the host's DebugKill already exist, so I add nothing to production code. Whether DebugKill really marks the avatar disabled still needs checking when the test runs.

For the setup, I save Cfg.JoueurCreature, set it to "Hote" and join an offline room. I add Bob with a mod version property so he counts as a modded explorer, then start a round. The manager must be active with CreatureActor equal to 1. Bob's avatar has to look like one spawned over the network, so I give it a PhotonView with ViewID 2001 and the local avatar 1001, matching the actor*1000+n convention. It also gets a PlayerHealth and a playerName. After some frames I check that CreatureWon is still false. This guards against a premature win while Bob is alive, which is the main edge case.

Next I kill Bob and assert that he is disabled and that CreatureWon turns true within a bounded wait. I also assert the "[Bilan] Victoire CREATURE" log line and the "LA CREATURE A GAGNE" toast. The level must then move off StandInGame.RunLevel. Finally, levelsCompleted must equal max(completed, 1). The lost level is taken back off, but if the count started at zero the decrement must not go negative. A finally block leaves the room and restores Cfg.JoueurCreature so other tests stay unaffected.